This tab view model still depends on the old project-specific libraries: the DeloProvider and MELVILIA.AIS.* namespaces, the MELVILIAContext database context with its MELVILIA_USERS table, and GeneralConstants for the dev-mode flag and the print folder. The rest of the app is moving to the shared SolteTia/EdDelo libraries, so this file must move too, or it will not build against them. After the move, case numbering, the check-in warning that names the user holding a case, the XML-index fill, the dev-only repair button, and the Excel case export should all behave exactly as they do now.

Today this view model reaches into several libraries that belong to the old layout. It imports DeloProvider, MELVILIA.AIS.Constants, MELVILIA.AIS.Database and MELVILIA.AIS.EosDelo. It opens MELVILIAContext in the numbering routine and in FillHasXmlIndex. It looks up the blocking user through MELVILIA_USERS, calls DeloProvider.StoredProcs.EDIT_AR to write NumInKeep, and reads GeneralConstants.IsDevMode and GeneralConstants.PrintDocumentsFolder. The same migration is under way in other files: the sender class, the case-preparation view model and UserActivitySpy are moving to SolteTia.Constants, SolteTia.Database, SolteTia.TelleNor and EdDelo. This file has to follow, or it will not compile against the shared libraries.

I will do a mechanical remap, with no change in behaviour. MELVILIAContext becomes IPOContext, and MELVILIA_USERS becomes IPO_USERS. The fully qualified DeloProvider.StoredProcs.EDIT_AR call becomes EdDelo.StoredProcs.EDIT_AR, with the same arguments (row.Isn, "NumInKeep", null, num.ToString()). IsDevMode now comes from AppVariables, as ActualConnStr does in the sender. The print folder now comes from AppFolders.Folder_PrintDocuments, the same class the other files use for Folder_TEMP.

On the usings, MELVILIA.AIS.EosDelo becomes SolteTia.TelleNor. The SolteTia.Enums using moves up with the other SolteTia usings; that is only reordering. I keep the MELVILIA.AIS.App.* usings because they are app-local. I could add aliases or a thin shim that keeps the old names, but the sibling files simply switch to the new names. Doing the same here keeps the code consistent and avoids a second layer of indirection. I will fix the comment that mentions MELVILIA_USERS so that it names IPO_USERS.

There are some edge cases to keep. The warning path uses FirstOrDefault on IPO_USERS and then reads usr.FIO without a null check. The comment already says this can be null when the check-in user id is missing from the table. I am not changing that here; it needs its own fix. The fully qualified EdDelo.StoredProcs reference now matches the namespace name as well as the using. I should check that nothing in this file also resolves StoredProcs or EosLogic from SolteTia.TelleNor, which would make the name ambiguous. The file name format for the Excel export stays the same, and only its folder source moves.

Other work is still needed across the project. Every remaining reference to MELVILIAContext, the MELVILIA_* DbSets, GeneralConstants and the old namespaces still has to be swept. I need to confirm two things in the new library: that AppVariables.IsDevMode means the same as the old flag, and that Folder_PrintDocuments points to the same location as the old print folder. The project references must also point to the new assemblies and away from the old ones.

A test should confirm four things. First, case numbering still writes NumInKeep through EDIT_AR for rows that are found. Second, the check-in conflict still shows the warning with the user's FIO and the case index. Third, the repair button is visible only in dev mode. Fourth, the export writes the .xlsx into the print documents folder with the same name pattern. A build that leaves no references to the old namespaces is the first gate.